The UI and gameplay scripts carry redundant qualifiers that make them harder to read: explicit `base.` before inherited members, fully qualified `UnityEngine.` calls, unneeded casts and generic arguments. This should be a readability cleanup only, with no change in behaviour.

In `TaskButton`, the selection handling counts the active siblings of the button's parent to find the button's position among them. It reaches the transform four times through `base.transform`. `TaskButton` does not declare its own `transform`, so `base.` resolves to the same inherited `Component` property that a plain `transform` would. I am dropping the prefix. The loop, the `activeSelf` check and the comparison of `GetSiblingIndex` against `myIndex` stay as they are, so `myIndexInActiveChildren` comes out the same. I could cache `transform.parent` in a local, but that goes beyond a pure noise cleanup, so I leave it.

The same pass covers the other scripts. It drops the `UnityEngine.` prefix on `Debug` and `Random` and the `(GameObject)` casts on `Instantiate`. It removes the explicit generic argument, the self-qualified `WorkerUI.workerUIStates` and a redundant float cast.

These are only safe where nothing else is in scope. No `System` `Random` or `Debug` may be imported, and the `Instantiate` arguments must already be typed as `GameObject`, so each file still needs a check that it compiles. Tests should confirm that selection scrolling and enemy spawning behave exactly as before.